When two or more paragraphs are selected and the paragraphs have different numbers of tabs, dragging a tab marker off the ruler or moving it crashes whenever one of the paragraphs lacks a tab at that index. The edit should still apply to every paragraph that has such a tab, without failing.

The tab-removal and tab-move routines loop over every selected paragraph in vPar. They call m_arrTAB.RemoveAt(nIndeks), or write to m_arrTAB[nIndeks].m_mVÄÄRTUS.m_nMõõt, with no bounds check. The index comes from the marker the user grabbed, which probably belongs to the caret's paragraph. A selected paragraph with fewer tabs then throws an out-of-range error. The fix I want is to skip any paragraph whose tab count is not greater than nIndeks. Forcing all paragraphs to the same tab set would change user data, so I won't do that. The same guard goes into both loops.

The ruler test covers this. One paragraph has tabs at 100 and 260, the other only at 260. After selecting both, dragging the second tab off the ruler should leave 260 in the first paragraph and leave the second at 100. While I'm here, the paint code in the ruler and page drawing routines creates a new Pen or SolidBrush on each draw call and never disposes it. I'll dispose them or reuse one per paint.